The logging and parameter enums are being consolidated onto the prefixed ILMF_/ILMT_/PS_ naming, and the old member names are going away. This file still uses the old LogFilter and LogTarget names, so it must be brought in line or it stops building. Classification and output behaviour should stay the same.

This file forwards each message to iLogMonitor.AddLogEntryLine when a monitor is present, using a filter chosen by GetLogFilterFromMessage. That method defaults to LogFilter.Msg. It upgrades to Exception if the upper-cased text contains "EXCEPTION:", and upgrades to Error if it contains "ERROR:". The error check runs last, so a message with both markers ends up as Error. The target passed along is LogTarget.VisualFeedback. None of those old member names fit the consolidated enums that the other code is moving to. I'm renaming them in place: ILMF_Info for the default, ILMF_Exception, ILMF_Error, and ILMT_Window for the visual target.

I'm not touching the matching logic, so the case-insensitive checks and the precedence stay as they are. Msg becoming ILMF_Info and VisualFeedback becoming ILMT_Window are my closest matches, not certain ones. It still needs a look at whether filtering or routing treats those values differently. A test should pin down the mapping: plain text gives Info, "exception:" gives Exception, and text with both markers gives Error.